In the designer initialization of formSimpleActiveX, the same 26-element list of control arrays is written out twice: once for the loop that calls BeginInit and again for the loop that calls EndInit. The two lists must stay identical. If someone adds or removes a control array in one and forgets the other, arrays get begun but never ended, or the reverse, and that fails subtly at runtime. I want the set of arrays defined in one place, so that the begin and end phases always cover exactly the same objects and the file is easier to maintain.

Right now InitializeComponent builds an Object array literal holding checkAtTarget, checkAxisType and the other VB6 control arrays, through to textProbe. It iterates that literal with each item typed as System.ComponentModel.ISupportInitialize and calls BeginInit. Much later, after the SetIndex loops, for example those that wire labelProbe and textProbe from frameProbeConfig.Controls, it builds a second literal by hand with the same contents and calls EndInit. Nothing in the code links the two lists except that someone copied them carefully, and that duplication is the whole problem.

My fix is to build the array once, store it in a local named arrays near the top, and have both loops iterate that local. I'm keeping it as a local and not making it a field. The set only matters during initialization, and a field would keep references alive and clutter the partial class for no benefit. I also don't want to collect the arrays by reflection over the form's members. That would hide which objects are initialized and could pick up the wrong ones. Each element is still typed in the loop variable as ISupportInitialize, as before, so the per-item cast behaves exactly as it does now.

One thing to check is that every element has already been constructed with New VB6.…Array(components) before the local is created. If any were still Nothing, the BeginInit call in the loop would fail. The local is created right after the last assignment, textProbe, so the references it captures are the final ones, and nothing between the two loops reassigns those fields. A test should confirm that the form still constructs without errors and that the indexed controls, such as textProbe and labelProbe, resolve by index afterward, showing that BeginInit and EndInit still pair up correctly.